The tab control swallows its mouse events. Code that subscribes to MouseClick, MouseMove, MouseEnter, MouseLeave or MouseHover on it is never notified, because each override only repaints the control. Those events should reach subscribers as they do on any other control, and the repaint should still happen.

Painting also leaks GDI+ objects. The tab header bitmap routine and the paint handler create graphics objects, paths, brushes, pens and a font on every repaint and never release them. The control repaints on every mouse move, so these handle leaks grow quickly. Each repaint should release what it creates.

The mouse overrides (OnMouseHover, OnMouseEnter, OnMouseLeave, OnMouseMove, OnMouseClick) each call only this.Invalidate(). Control raises the public events from these On* methods, so without a call to base nothing ever fires them. I will call base first in each one and keep the Invalidate after it, so the repaint behaviour stays as it is. Dropping the overrides and subscribing to the events internally would also work, but calling base is the smaller and conventional fix. A test should subscribe to all five events, invoke each On* method, and expect all five to be raised.

On the painting side, PaintTabHeader builds a GraphicsPath g_path and a Graphics g over the bitmap it returns. It already disposes textBrush and stringFormat but not these two. I will dispose both just before returning. The bitmap itself stays undisposed because the caller owns it and disposes it after drawing. In the paint handler, the page fill creates lightBrush, an optional borderPen when activeBorderColor is not Color.Empty, and pagePath. None of them are released, so I dispose each one after its last use. The pen is disposed inside its own branch and the path after both uses.

The boldFont passed to PaintTabHeader for the active tab is the subtle case. I plan to dispose it right after that call. This is correct only if it is created fresh for that tab. If it is created once before the loop or shared, disposing it there would break later drawing, so I need to check where it is constructed before committing to that placement. Using blocks would be tidier. Explicit Dispose calls match how the existing code already releases textBrush and stringFormat, so I keep that style. The pixel checks in the tests should still pass, which confirms that the added disposal does not change the rendered output.